The pledge reports for the seven security kinds (gold, DP, land, other, PL, salary and VL) have no test that checks their balance registers. Today these registers could stop listing an open loan, or list it without its pledge, and nothing would flag it. I want one test that creates a single loan with a pledge of each kind. It should run every balance register for that loan's head and confirm the outstanding balance and the right pledge record come back. That guards the reports users rely on to see what is still owed against each security.

The test class already has a `List` delegate and a `pledgeEverything` helper. The helper issues one loan of 1000 on 10 April and pledges one security of every kind. The list-style methods such as `received` are tested against a `D1` head. The balance-register methods take a different set of arguments: a condition, a balance condition, a closing balance date, an order string and a year-start date. They have no transaction or date conditions. So the existing delegate does not fit them, and I will declare a second delegate, `Register`, with that five-string shape.

Each pledge BL class names its register differently (`jlBalanceRegister`, `dlBalanceRegister`, `landPledgeLnBalanceRegister`, `nscBalanceRegister` and so on). The pledge id column also differs in case: `PledgeLandID` and `PledgeSalaryID`, but `PledgeGoldId`. A table of (register, column, expected id) tuples lets one loop cover all seven without copying the assertions seven times. I will seed under a fresh prefix, `D2`, so this test does not collide with the `D1` data used by the list test in the same fixture.

For each register I call it with `ACSUBSUM.ACHEADID='D2H1'` and `LEDGBALANCE.BAL<>0`, as of 2024-04-30 with year start 2024-04-01. Then I read `Tables[0]`. The test should pin three things. First, exactly one row comes back; I pass the column name as the failure message so a broken register is identifiable in the loop. Second, `BAL` equals 1000m. Third, the pledge column holds the expected id such as `D2G1`. The decimal comparison assumes `BAL` comes back as a decimal, as `DR` does in the earlier test. If a register returns several tables, or the first table is not the register, that assumption needs a look.